When tagged page objects are written out, the "Type" mark is decided by comparing the object type to a bare number, while the role right next to it checks the named text-object constant. The two should use the same test, so that the Text/Graphic label always agrees with the P/Figure role.

In the loop that marks each copied page object, role and kind are worked out from the same type value. The role falls back to "P" when type equals PageObjectText, and otherwise to "Figure". The kind is set to "Text" when type equals the literal 1, and otherwise to "Graphic". PageObjectText is probably 1, which is PDFium's text object type, so today the two probably agree. Still, the same question is asked two different ways. If the constant ever changed, or the literal were misread, a text object could be labelled "Graphic" while its role says "P".

I am changing the kind test to compare against PageObjectText, so both decisions rest on one definition. I am not adding a helper, because this is a one-line fix. Output should stay the same. A test should check that a text object without a paragraph gets Role "P" and Type "Text", and that a non-text object gets "Figure" and "Graphic".